In AhoraConexion, the server, database, user and password are pasted straight into the SQL connection string. Any value that contains a semicolon or an equals sign breaks or changes the other settings. Each value should be kept intact as its own setting, so that connections open with exactly what the caller passed.

At present cnString is built by concatenation: "data source = " plus pSrv, "initial catalog = " plus pBD, "user id = " plus pUsr. A " password = " segment is appended when pPass is not blank. The comment above it already admits there is no escaping. A password like "ab;initial catalog=otra" would redirect the catalog, and a value with "=" or a leading space gets misparsed. The fix I want is to let SqlConnectionStringBuilder own the syntax. I set DataSource, InitialCatalog and UserID, and set Password only in the same non-blank case, so a blank password still adds no password keyword. Then I read ConnectionString back into cnString. The builder quotes values as needed. Hand-escaping would mean re-implementing those quoting rules.

Everything downstream, like closing pCn and reconnecting, still consumes cnString unchanged. The keyword names and spacing in the generated string will differ from the old text. Anything that compares or parses cnString probably needs a look. A test should give a password containing ';' and '=' and check that the built string parses back to that exact Password, with InitialCatalog unchanged.